When a user clears the text in the supplier combo box (Ab05_ComboBox), the list goes back to showing every entry, but the previously committed supplier filter Q_DZD204 stays set. The query then keeps filtering by a supplier the user no longer sees. Clearing the text should drop that filter.

Right now Q_DZD204 changes only in Ab05_ComboBox_SelectionChangeCommitted. That handler sets it when a chosen entry has a code and sets it to null when the entry has none. The text-changed path narrows the list with the typed text. When the text is empty, it resets DataSource to Ab05DTAll and leaves Q_DZD204 alone. So after someone picks a supplier and then deletes the text, the box looks empty, but the old code is still passed to the query.

I could try to catch this in the commit handler instead. But clearing the text does not necessarily fire SelectionChangeCommitted, so the empty-text branch is the dependable place. There I reset Q_DZD204 to null, and I extend the handler's summary comment to say so. Typing non-empty text should still leave the filter unchanged. The sibling forms with the same pattern (the yg variant and the stocktake combos with Q_AAF406 and Q_AAF404) need the same reset.

A test should commit a supplier, clear the text, and check that Q_DZD204 is null. It should also check that typing a partial string after a commit keeps the committed value.